Decoding a card from its wire number yields the wrong card. For example, 13 comes out as Blue_back of Spades when the protocol means Three of Diamonds. Back cards are supposed never to appear, yet they do. Incoming cards need to decode to the rank and suit the protocol intends, because every card shown or scored depends on this.

The decoder takes a wire value c and picks ranks[(c/4) - 1] and suit[c%4]. It relies on Enum.GetValues returning the enum members in ascending order of their values. With Rank declared here as Joker, Red_back, Blue_back, Ace and so on, and Suit as Hearts, Spades, Diamonds, Clubs, None, c = 13 selects index 2 and index 1, which is Blue_back of Spades. The Rank summary claims the backs are never dealt, but this arithmetic reaches them. The indexing is fine. The fault is the member order, which does not match the wire encoding.

I move Rank and Suit out of this file into their own definition, with an order where rank index 2 is Three and suit index 1 is Diamonds. I keep the decoding arithmetic as it is, and I rewrite the comment so the c = 13 example reads Three of Diamonds. I would rather reorder the enums than add offsets to the indexing, because add_a_deck probably shares the same wire convention through these enums. Whatever still depends on the old numeric values or on back cards needs a look. A test should decode 13 to Three of Diamonds, check the lowest and highest valid wire values, and confirm that no back card is ever produced.